A Bootstrap tree view in virtual mode breaks as soon as a page attaches a NodeClick, ExpandedChanging, ExpandedChanged, NodeDataBound or NodeCommand handler. The nodes it builds are BootstrapTreeViewVirtualNode instances, and raising those events fails on them. Rendering a selected node in virtual mode has the same problem. Handlers should receive the node they act on, whether it is an ordinary or a virtual node. Cancelling expansion should still work, and a selected virtual node should render as active. Without this, virtual mode cannot be used together with server-side event handling or node selection.

Each Bootstrap event override (OnNodeClick, OnExpandedChanging, OnExpandedChanged, OnNodeDataBound, OnNodeCommand) reads its handler under the base event key. When a handler is attached, it builds Bootstrap-specific args by casting e.Node to BootstrapTreeViewNode. The doc comment admits this rests on an assumption: every node in the tree is a BootstrapTreeViewNode. Virtual mode breaks that assumption, because VirtualModeCreateChildren fills the tree with BootstrapTreeViewVirtualNode. So a click or an expand on a virtual node throws at the cast before the handler ever runs. The event-args classes have the same weakness. Their constructors accept only BootstrapTreeViewNode, and each class hides Node behind a `new` property that casts again.

The obsolete SelectedNode property also hard-casts base.SelectedNode to BootstrapTreeViewNode. The renderer decides the active state by comparing TreeView.SelectedNode to the node being rendered. That comparison probably goes through this typed getter, so a selected virtual node would throw during rendering.

One option is to make the virtual node derive from BootstrapTreeViewNode. I don't want to tie the virtual node's shape to the data-bound node's Bootstrap properties just to satisfy a cast. Another option is a separate args class or a separate event for virtual mode. That would split handler signatures, and pages would have to subscribe twice. The simplest honest fix is to let the args carry whatever TreeViewNode arrives. The constructors change to take TreeViewNode, and the `new Node` overrides go away, so Node is the base property. The overrides then pass e.Node through without a cast, and the doc comments should say the node is a BootstrapTreeViewNode, or a BootstrapTreeViewVirtualNode in virtual mode. Base handlers remain uninvoked from these overrides, and the cancel flag still copies back from args.Cancel in OnExpandedChanging.

This is a source-level break for handlers that used Bootstrap-only members through e.Node. The existing NodeDataBound test reads IconCssClass, so it now needs an explicit cast to BootstrapTreeViewNode. That is acceptable because data binding never produces virtual nodes. Callers that need Bootstrap members cast where they know the mode.

For SelectedNode, I switch the getter to an `as` cast. A virtual selection then yields null from this obsolete accessor instead of throwing. The renderer should not depend on that getter at all, so it checks node.Selected for the active state. That works for any node type and avoids an identity comparison through a typed property. I'd like a quick look for other places that cast SelectedNode or event nodes to BootstrapTreeViewNode, since they would fail the same way.

The test should build a virtual tree with AllowSelectNode and run a chain of requests that covers each path. A click on the leaf should reach NodeClick with the right Name and Text, and the page should render that link as active. A callback expand should fire ExpandedChanging and ExpandedChanged, with Expanded true, before the children markup. A postback expand should also fire both events. A cancelled collapse should log only the changing event and leave the node expanded, with its child list still rendered.